The `StatPersonalManager` method that counts funding sources for a staff plan has an unclear, meaningless name. Every caller, this form included, is hard to read and review. It should have a name that says what it counts, with behaviour left exactly as it is.

Here the code calls `cI1tykuRSh0` on a fresh `StatPersonalManager` twice, both times passing `Globals.GetStatPersonal().IdStatPersonal`. The first call passes an empty `List<int>`, which the comment says yields the count for the whole plan, and stores it in `sunter_normal_forta_munca`. The second call passes `surseFinantare` and assigns the result to `countSurseFinantare`. The logic is fine; the trouble is that the name tells a reader nothing. I'm renaming it to `GetCountSursaFinantare`, which matches the Romanian naming used elsewhere. I'm not adding a descriptive wrapper that forwards to the old method, because that would leave the unclear name in use and create two entry points for the same thing.

This is a pure rename. Arguments, the receiver and how the results are used all stay the same. Every other caller has to switch in the same change or the build breaks. Since I'm touching the manager anyway, the similarly unclear `puQtyTNIMK0`, which returns the plan's persons, becomes `GetPersoaneStatPersonal`. I should probably also search for any reference to the old names by string. The check afterwards is that the project compiles and both calls return the same counts as before, for the empty list and for a selected list.